The loading screen's draw code uses local names that say the wrong thing. The value that holds the viewport's centre is called a size. The sprite's position and origin have names built on "half texture". The sibling screen has the same problem with different wrong names, such as screenCenter for the sprite position and spriteSize for its origin. Anyone reading or tweaking the logo and sprite layout gets misled. The screens should use names that say what each value is, and use the same names on both screens. Nothing on screen should change.

Right now the draw method builds half the viewport dimensions and stores them in `viewportSize`. It then passes that value to `spriteBatch.Draw` as the logo's position, so it really is the centre. The sprite's placement point, Hud.Center.X with a Y a quarter of the logo height above mid-screen, is stored in `logoHalfTexture`. The bottom-centre origin, half the sprite width and its full height, is stored in `spriteHalfTexture`. Both then go to `sprite.DrawFrame` as its position and origin arguments. None of these names matches its role, and the comment above even repeats the misleading `viewportSize`.

I'll rename them to `viewportCenter`, `spritePosition` and `spriteOrigin`, and update the comment and both call sites. I'm only renaming, not restructuring. I could fold the arithmetic into the call arguments or pull the layout into a shared helper, but either would change more than readability needs. The integer divisions such as `viewport.Width / 2` stay exactly as they are, so the pixel results don't move. `halfTexture` stays, because it really is half the logo texture.

The other screen has the same layout code under different names. I'll give it the same three names there too, so the two screens read alike. These are all locals, so nothing outside the methods should be affected. It would still be worth a quick search for any other screens that copy this pattern. There's no behaviour to test. The check is that it builds and that the logo, sprite and tip text land and fade exactly where they did before.